The code that loads a facility's agency contacts into the service model does not compile. The contact list cannot be assigned to the local list of FacilityContactModel. The code should build and populate model.Facility.Contacts from those agency contacts as intended.

The method looks up reference codes, then calls FacilityContactData.GetAllFacilityContacts<AgencyFacilityContact>(model.Facility.Id). It stores the result in a List<FacilityContactModel> before building model.Facility.Contacts. The assignment probably fails because the call returns a sequence typed by something more specific than FacilityContactModel. Plain ToList() infers that narrower element type and produces a List of it. List<T> is invariant, so that list cannot go into a List<FacilityContactModel> variable.

The smallest fix is to give ToList an explicit type argument, ToList<FacilityContactModel>(). That leans on IEnumerable<out T> covariance to widen the sequence first, and the items are not copied or converted. I could change the local to var, but the loop that follows probably expects FacilityContactModel members. Casting with Cast<FacilityContactModel>() adds a runtime check that isn't needed. Covariance only applies to reference types, which a model class should be, though I still need to check the actual return type. The caller's behaviour stays the same, so a test only needs to confirm that a facility with agency contacts ends up with those contacts in model.Facility.Contacts.